The cheer-on pack test (and the fish-hunter gift wheel test) opens its sale window by waiting for a window to appear and then idling a fixed number of frames. This is slow and flaky. The tests should open the window only once the server's sale data has actually arrived.

Right now the cheer-on test calls ClickCheerUp, waits until an EventSystem_CheerOnMessageWindow exists with a first pack in m_PackAry, and then runs 120 extra frames in the hope that everything has settled. The pack lambda null-checks with ?. because the window may not exist yet. That frame count is a guess. The real thing to wait for is the GET_CHEER_ON_SALE reply. The test already uses Answered for COMMIT_PURCHASE, so I'll wrap the click in Answered("GET_CHEER_ON_SALE", ...) as well. Once that returns, the window should be there, so the pack accessor can drop the null-conditional and fail loudly if it isn't.

The gift wheel test has the same wait-then-60-frames pattern around GET_FISH_HUNTER_LAYERED_SALE, and it changes the same way. It opens the window twice, the unpaid path and then the paid path, and both open calls need the wrap.

One more thing: BuyCtrl.ObtainProductData lingers from the previous purchase. A paid assertion made right after an unpaid attempt could read stale data from that earlier purchase. So I'll clear it when a new purchase starts. Then the tests pin down that unpaid credits nothing and paid credits exactly this purchase.